The tests for the education-time item tiles cover only the case with no qualification (null). When a qualification is given, the tiles should list only items that count towards that qualification, and nothing for an unrelated one. That filtering is not pinned down today, so a regression there would slip through unnoticed.

The existing test creates a test item, checks that GetEducationTimeItemTileEntries returns a single tile with its presentation time and type title when the qualification argument is null, and then records passes to check the twelve-month rescoring rule. The qualification parameter is never given a value, so the path that restricts tiles to one qualification goes untested. I only extend the test here, since no production code changes with it. The filter probably joins through tblQualificationItems; that still needs a look.

Right after the null-qualification assertion, while the item still counts as unscored, I insert a row into tblQualificationItems linking a fresh qualification Guid to the test item. Then I assert two things: with that qualification exactly one tile comes back, and with a random unrelated Guid the result is empty. Putting these checks before the Pass calls matters, because after a pass the item drops out whatever the qualification is, and the empty check would then prove nothing. The rest of the test stays as it is.